Computing crossing edges for an edge whose endpoint cluster is itself the common cluster of both endpoints goes wrong. This happens when both ends share a cluster or one end's cluster contains the other. The walk should add crossing edges only for the clusters strictly between each endpoint's cluster and the common one.

Right now the code takes commonCluster from ABA.S(startCluster, endCluster) and then unconditionally steps each endpoint to its parent with U() before looping until it reaches commonCluster. That works when the endpoint's cluster lies strictly below the common cluster. But when startCluster or endCluster already equals commonCluster, the first U() jumps above it. The inequality test then never matches. The loop keeps calling R with side 3 or 4 on ancestors that should get nothing, probably until U() returns null at the root and the cast or call fails.

The smallest fix that keeps the stated rule (the endpoint's own cluster and the common cluster get no crossing edges) is to step up only when the endpoint isn't already at the common cluster. The loop then exits at once. I'd rather guard the first step than restructure the loop, because the loop body and its side arguments stay untouched. Tests should cover three cases: both endpoints in the same cluster, one endpoint's cluster being an ancestor of the other (from each side), and the ordinary disjoint case, which should stay unchanged.